The inventory report footer's line and metric types are now called SilaInventoryReportFooterLine and SilaInventoryReportFooterMetric. The footer model still refers to them by their old Velrato names. Its public surface (the Lines list, AddLine, FindLine and FindMetric) should use the current names, so the model and its presenter agree and the project builds. Adding lines, the order they print in, and lookup by caption must behave exactly as before. Only the type names change.

Today the footer model keeps a private _Lines list of VelratoInventoryReportFooterLine and exposes it through the read-only Lines property. That is the live list, so changes made through it change what ToPrintText prints. AddLine creates a line with the given caption, appends it and returns it, so lines print in the order they are added. FindLine returns the first line whose caption matches exactly, case-sensitively. FindMetric finds that line, returns Nothing if there is none, and otherwise returns the first metric with a matching caption. The line and metric types now probably carry the Sila prefix, so these old references no longer line up with them.

I could keep the old names working through an import alias or a thin subclass. A subclass does not work, because List(Of T) is invariant: a list of the old type would not match code that expects a list of the new one. An alias would leave two names for one type. I'd rather point every reference straight at the new names. That means the field, the property, AddLine's return type and the object it constructs, FindLine and FindMetric. The model class keeps its own name, since the presenter still calls VelratoInventoryReportFooterModel.FormatDecimal.

The presenter must follow in the same change: NumberText, FormatMetric, the MetricControls holder, the layout loops and the snapshot print text all name these types. Other callers of FindLine, FindMetric or Lines probably need a look too. Tests should pin down that lines keep their insertion order, that FindLine returns the first of two lines sharing a caption, that FindMetric returns Nothing for an unknown line, and that the print text is unchanged.